Several helper methods in this chart data class are hard to read because their local variables have names like str, str1, i, i1, i2, i3 and strArray. The affected methods are GetVariableName, GetFullNameIndex, SetTipStyle and DefineColors. From these names alone a reader cannot tell which variable is the colon position, the numeric prefix, the resolved name or the piece counter. Each local should have a name that says what it holds, and every method must behave exactly as before. This makes the parsing code easier to review. The scatter chart class is getting the same cleanup.

Here is what the four methods do today. GetVariableName resolves the variable object and its name, and returns null if either is missing. It returns the bare name when b is false. Otherwise it returns a prefix, a colon and the name. The prefix is the Integer's text when obj is an Integer and an empty string otherwise. GetFullNameIndex does the reverse. It finds the colon, takes the leading part through MySubString.substring(str, 0, colon - 1), probably with an inclusive end, and parses it with Integer.parseInt. When b is false it calls GetVariableIndex instead. SetTipStyle treats null as "NONE" and maps the text case-insensitively to PICK_NONE, PICK_STATIONARY or, for anything else, PICK_TRACKING. It then calls setPickMode. DefineColors counts the separators '|', space and ',' to size an array, slices the pieces between separators, adds the trailing piece, and hands the array to the array overload.

The logic is fine. The names are the problem. In GetVariableName, str and str1 are really the prefix and the name. In GetFullNameIndex, i1 is the colon position, str1 is the prefix text and i2 is the resulting index. In DefineColors, i is the piece count, i1 the scan position, i2 the slot being filled and i3 the start of the current piece. With four look-alike integers in one loop it is easy to misread which one drives the slice bounds. So I'll rename them to prefix, name, colon, index, style, mode, count, pos, piece, start and names.

I'm renaming only locals. I'm leaving the parameters str and b alone. They belong to public and protected virtual signatures, and C# callers using named arguments or overrides elsewhere could be affected, so that needs a wider look than this cleanup. I'm also not restructuring. Swapping the manual split for String.Split, or the parse for a TryParse-style call, would change results at the edges, for example with adjacent separators or a non-numeric prefix. That is a behaviour decision, not a readability one. The early declarations at the top of each method stay as they are, so the change reads as a pure rename.

The risk in a rename is collision or a changed binding. I need to check that none of the new names matches a field or property in this class, where an unqualified use could silently bind differently or make a later reader confuse the two. In DefineColors, names is still a string[], so the recursive DefineColors(names) call resolves to the same array overload. The existing comments, about parseInt throwing on a non-numeric prefix and about the last piece running to the end, stay accurate and stay in place.

In the same pass the scatter chart class renames num to index and b to colorName. Only locals change there as well, so no call sites anywhere need editing. A build should confirm this.

Tests should pin the current behaviour so the rename can be checked against it. For GetVariableName I'll cover three cases: an Integer obj with b true gives the number, a colon and the name; a non-Integer gives a leading colon and the name; b false gives the bare name. A missing variable or name should give null. For GetFullNameIndex: null input returns -1, text without a colon returns -1, a numeric prefix returns that number, and b false defers to GetVariableIndex. For SetTipStyle: null maps to the none mode, matching ignores case, unknown text falls through to tracking, and a null internalChart returns false. For DefineColors: null or empty returns false, and a string mixing all three separators produces one more piece than it has separators.